In the repair-registration lookup screens, a user can have several rows open with their file panels expanded. Tapping an attachment in an older open row opens the files of whichever row was expanded last. The viewer should instead show the files of the row the tapped file belongs to.

Right now the command that opens the viewer for a tapped verification file passes `_dsDaGuiItem.LstFileXacMinh` to `XemMedia`. `_dsDaGuiItem` is set only when a row's file panel is expanded, and collapsing a row does not clear it. So with two rows open, a tap in the first row opens the second row's list, started at the tapped file's PicID. The fix is to look up the owning row in `DSDaGui`: it is the first row whose `LstFileXacMinh` is non-null and contains the tapped object. I fall back to `_dsDaGuiItem` when no row matches, so the current behaviour stays for any file that is not in the collection. I am not tracking the row in the panel toggle, because the tapped file itself already says where it belongs.

The sibling view model needs the same lookup for both `fileDinhKems` and `LstFileXacMinh`, which means it needs `System.Linq`. The comments there that describe the "last opened row" behaviour also have to be updated. A test should open two rows, tap a file in the first one, and check that `XemMedia` receives that row's list.